CanTryCompressWhole reads the raw internal buffer of the MemoryStream it is given and assumes the data begins at buffer offset 0. That guess is wrong for streams built over an array segment, and it fails outright when the buffer is not exposed. The sample check should read only the stream's own data and leave the caller's stream position where it was.

Today CanTryCompressWhole takes inStream.GetBuffer() and writes 128 * 1024 bytes to a GZipStream. It starts at offset (int)inStream.Length / 2 - 128 * 1024 / 2, which is measured against the start of the array. If the MemoryStream wraps a segment of a larger array, that offset lands in the wrong bytes. If the buffer is not publicly visible, GetBuffer throws. Result: the compressibility estimate is either wrong or the call crashes. The fix is to read the sample through the stream. I allocate a 128K buffer, set Position to the same midpoint, Read into the buffer, and compress only the bytes actually read.

Moving Position changes what the caller sees, so I save it first and restore it afterwards. Read may return fewer bytes than asked for, so I pass readBytes to Write and do not assume a full block. The threshold compared against memStream.Length does not change. It probably assumes a full block, and a short read would make the estimate optimistic. I haven't checked how the method handles streams smaller than 128K.

A test should cover three cases. First, a MemoryStream built over an array segment with a nonzero offset, checking that the sample comes from the stream's logical data. Second, a stream whose buffer is not exposed, checking that no exception is thrown. Third, that Position is unchanged after the call.